Two German comments in the main form code are wrong. The section banner for the file browser spells "außen" as "auszen". The doc comment on ShowSearch calls its window 'Suchen und Ersetzen', but that window is the 'In Dateien suchen' dialog. I want both comments corrected so they describe the code accurately.

This is a comment-only cleanup, so the compiled code does not change. The banner above ListItemDrag, which introduces dragging the user's own files out of the file browser, spells "außen" with "sz" in place of the eszett. That may come from an editor or encoding that could not store the ß. The summary on ShowSearch names the window 'Suchen und Ersetzen'. The method returns a SearchDialog, and the window it opens or brings forward is the find-in-files dialog, so the summary should name 'In Dateien suchen'. I leave the rest of the summary and the method body as they are.

Other files in this cleanup drop redundant casts, rename unclear locals and translate non-English comments. Those edits are not tied to this one. When saving, I should check that the file keeps an encoding that preserves ß and Ö. Nothing here changes behaviour, so no test needs to pin anything down. A build is enough to confirm it.